Several small faults in the converter window need fixing. Dropping files or starting a conversion crashes when the default number box or the subtitle number box is empty or holds non-numeric text; an empty or invalid value should count as 0. After every conversion the Windows taskbar shows the red error state even when all went well. When a conversion throws, the window still reports that everything was converted instead of saying what went wrong and keeping the queue. The update check also clears the wrong file and leaves the downloaded version file open, which can break the next check.

I start with the update check. CheckUpdate downloads into a file literally called "version", as the comment next to the WebClient says. But it first deletes `Version`, which is a member of the class and not that file name. So the old download is never cleared. The completion handler also opens a reader on the downloaded file and never closes it, so the file stays held open. A later delete or download of "version" in the same session can then fail. I'll delete "version" by name and close the reader once the lines are read, after the block that may show the UpdateMessage.

Next, the number boxes. The drop handler calls Convert.ToInt32 on _TextBox_Default_Number.Text twice: once to set V.Number and once to work out the next default. It throws FormatException on an empty box or on stray characters. The start-conversion code does the same with _TextBox_SubNumber.Text into PL.SubNumber. I'll use int.TryParse instead, which writes 0 on failure, and 0 is the box's default. That only compiles if V.Number and PL.SubNumber are fields and not properties, so I need to check both types. If either is a property I'll need a local variable. Once V.Number is parsed, I'll compute the next default as V.Number + 1 rather than parsing the text again. An empty box then gives this file 0 and sets the box to 1. The length limits that run when Text is set, which the comment describes, still apply because I keep assigning Text. An overflowing value also falls back to 0 instead of throwing.

Then BW_RunWorkerCompleted. It ignores e.Error, so a worker that threw still shows "_AllConverted" and fills the progress bar. On success it sets the taskbar to TaskbarProgressBarState.Error, which is simply the wrong state and should be Normal. I'll re-enable the window first, as the handler already does. If e.Error is set, I'll put the taskbar into the Error state when the platform supports it, show e.Error.Message in a message box, and return early. That skips the success text, the full bar and the rest of the success path, so the queue stays for a retry. Returning early seems cleaner than wrapping the whole success tail in an else.

The early return also skips setting _ListBox_Videos.IsManipulationEnabled = true and whatever else follows in the handler. I need to look at what that code does. If it re-enables controls the user needs for a retry, that part should probably run on the error path too, while the clearing of the list stays skipped.

For tests: dropping one file with an empty or non-numeric default number gives it 0 and leaves the box at 1, and a valid value still numbers files in order. Starting with an empty subtitle box gives SubNumber 0. A worker that throws shows its message, leaves the list intact and puts the taskbar in the Error state. A clean run sets Normal at full value. Running the update check twice in one session should not fail on the "version" file.